When a player's build upgrade data is unknown (null), the pickup logic treats that player as having the vacuum upgrade. They can then count as having the vacuum and even become the collector. Players with unknown upgrade data should be skipped, the same as players without the vacuum, so pickups only go to someone who actually owns it.

Right now the loop over Game.Players skips a player only when their BuildUpgrades is known and bu08 is false. Any player whose Game.Players[i], SaveData or BuildUpgrades is null fails the first half of that condition and so is not skipped. Execution then sets hasBuildVac to true, and the first such player can become the collector when their character exists. That is the wrong default. Missing data should not grant an upgrade.

The fix is to flip the guard so the player is skipped when BuildUpgrades is null or bu08 is false. The existing null-conditional chain keeps this from throwing, and short-circuiting protects the bu08 access. The comment above the check needs to say that unknown upgrades are skipped. A test should cover three cases: all players having null BuildUpgrades leaves hasBuildVac false with no collector, a null-data player placed before a real vacuum owner does not take the collector role, and a player with bu08 true still qualifies.